Reading back a saved business-card tag does not reliably preserve its web address, and a truncated card string with too few fields should not turn into a card object. A full card should round-trip its web address intact. A short or malformed card string should come back as an unknown tag instead of a half-filled card.

StrTagDataConverterFactory.ConvertStrTagData, given a "C" tag string, builds a CardTagData by splitting the readable form produced by ToReadableString. The last field, Www, is the one most exposed to trailing noise such as a terminating null character. I suspect that noise makes it come back wrong, probably because of how the split is done or because the trailing character is left in place. I also suspect the converter does not check the field count, so a string like "4#Dr:Ana" may index past the fields or yield a partial card. I should check how the parser handles both cases. The fix belongs in the card parser itself: trim trailing nulls before splitting, and fall back to UnknownTagData when the expected fields are missing. That matches how unreadable tags are already rejected, rather than patching callers.

The test should round-trip a fully populated card with a trailing "\0" and assert that Www equals "http://lab". It should also feed the short "4#Dr:Ana" string and assert it comes back as UnknownTagData.